The field activities are full of redundant casts wrapped around helper calls that already return the right type. Examples include `(ImageButton)` around `HookUpImageButton` and `(TextView)` around `HookUpTextView`. These casts add noise, trip compiler and IDE warnings, and hide the real types. The wanted outcome is the same behaviour with the unnecessary casts gone, so the code reads cleanly and stays easy to maintain.

In this fragment, `btnExpandExtra` and `btnContractExtra` are set by casting the result of `view.HookUpImageButton` to `ImageButton`. `txtTargetPest` and `txtComments` are set by casting `view.HookUpTextView` to `TextView`. Elsewhere, `ActivityHelper.HookUpImageButton` results are already assigned uncast and then used as image buttons, which suggests the helper returns `ImageButton`. The `TextView` casts look equally redundant. I still need to confirm each helper's declared return type before dropping a cast. If a helper returns a base type such as `View`, removing the cast would not compile.

I'm removing only casts that are provably identity conversions. That means leaving things like `(RelativeLayout)ActivityHelper.HookUpView(...)` in place, because that helper probably returns a plain `View` and the downcast matters. Behaviour doesn't change: an identity cast emits nothing at runtime, and the same lambdas and resource IDs are still wired up. The same cleanup is happening across the sibling activities and fragments. Those include `(Activity)Activity` arguments, `(View)` wrappers before `.Click`, and explicit delegate casts on lambdas. No new test is needed. A clean build, plus a quick check that the expand/contract buttons and the target pest and comments entries still respond, covers it.